After an app update is downloaded on the login update flow, the install result is thrown away. If installation fails, the update page never learns of it and shows nothing. The page should be told whether the install succeeded and, on failure, show the existing update error message.

Right now the update routine in the login view model hides the loading indicator, requests permissions, and then awaits AppManager.Instance.InstallDownloadedFile(downloadPath). It ignores the boolean that call returns. A failed install is therefore silent, and the user is left on the update page with no feedback. I'll capture that result and report it to the view through MessagingCenter under "MessagingCallback_UpdateResult_UpdatePage". The view model already has no direct handle on the page, so a message fits better than a callback. The payload is a BaseResultModel, so I need the SelveVik.Services.Models using. Code is 1 on success and -1 on failure. On failure, Message carries the trimmed LoginResources.ErrorUpdateMsg; on success it is null.

The page subscribes in OnAppearing and unsubscribes in OnDisappearing, typed on UpdatePageViewModel, and routes the result to SetUpdatePageResult, which probably still needs implementing or checking. A test should pin both paths: a true result sends Code 1 with a null message, and false sends Code -1 with the error text.